The generated projection for HttpExpectationHeaderValueCollection still caches its interface references through the older `MakeAndCacheTypeReference` helper and takes the IStringable IID from a per-projection `ABI.InterfaceIIDs` table. Sibling header collections are moving to a simpler lazy pattern with the runtime's shared IStringable IID. This class should match them, so the generated code stays uniform and doesn't depend on a duplicated IID definition.

Right now the three lazily created object references on this collection (the IList and IEnumerable of HttpExpectationHeaderValue, plus IStringable) all use `field ?? MakeAndCacheTypeReference(ref field, iid)`. The IStringable one reads its IID from `ABI.InterfaceIIDs.IID_Windows_Foundation_IStringable`. The other header collections and values are being regenerated. They query the native object directly with `NativeObjectReference.As(in iid)` and use `WellKnownInterfaceIIDs.IID_IStringable` from the interop runtime. The name `WellKnownInterfaceIds` is also being corrected to `WellKnownInterfaceIIDs` elsewhere. I want this file to follow the same pattern.

I'll switch each getter to `field ??= NativeObjectReference.As(in ...)`. Passing the IID by `in` avoids a copy. Unlike the Interlocked.CompareExchange pattern used in some sibling files, `??=` is not atomic. Two threads racing here may each create a reference, and one is discarded. That is probably acceptable for a cached QI result, but I should check that the lost reference is released properly. The generated `IID_...(null)` accessors for the generic IIDs stay as they are. Once nothing calls `MakeAndCacheTypeReference`, it may be removable, but that needs a look across the codebase first. A test should confirm that `ToString` and the list and enumeration operations still work and that repeated access returns the same cached reference.